The nugget placement block for GS in the RMScript random map uses local constraint variables whose names do not match what they do. `avoidNugBase` actually keeps a nugget near base A, not away from it. `nugDist` and `nugDist1` hide which area they refer to, and `landCtr` is really a keep-away-from-water rule. Anyone who reads or tweaks the nugget rings can easily swap the wrong bound. The variable names should describe their purpose, ideally matching the string labels the constraints already carry. Placement behaviour must stay exactly as it is now.

Right now this block builds six constraints and passes them to three `placeLegendaryNugget` calls. There is a `TerrainDistanceConstraint` that keeps nuggets 12 m from water. Two `AreaMaxDistanceConstraint`s cap the distance from `questTargetAreaA` at 65 and from `questTargetAreaB` at 70. Two `AreaDistanceConstraint`s push nuggets at least 35 from each area. `nuggetsApart` is a 30 m class spacing. The first two nuggets use the A ring plus water and spacing. The third uses the B ring plus water and skips `nuggetsApart`.

The C# variable names are the problem. `avoidNugBase` is the max-distance (near) constraint, so the name says the opposite of what it does. `nugDist` and the `1` suffix on the B pair don't say which area is meant. `landCtr` is vague. Each constraint is already built with a descriptive string label: "nuggetNearBaseA", "nuggetAwayFromBaseA", "nuggetNearBaseB", "nuggetAwayFromBaseB" and "nuggetsAwayFromWater". The cleanest fix is to rename each variable to match its own label, so the name in code and the name the constraint carries can't drift apart.

I could also factor the three calls into a loop or a helper, since they differ only in the constraint list. That would be a behaviour-adjacent refactor with its own risk, though, and the goal here is readability of names only. So I'm keeping the calls as they are. All constructor arguments stay untouched: labels, areas, distances, `nuggetsClass` and the placement parameters (-1.0f, `AreaTilesToFraction(130)`, 5, "", false). Only the identifiers and the lists that reference them change. The explanatory comment mentions `landCtr` by name, so it has to say `nuggetsAwayFromWater` instead. The comment on the third nugget doesn't name any renamed variable and can stay.

The main thing to watch is that each list keeps the same members in the same order. Both A calls need near-A, away-from-A, water and apart. The B call needs near-B, away-from-B and water, with no `nuggetsApart`. Mixing up the A and B pairs during the rename would quietly move a nugget's ring. These are locals inside a block, so probably nothing outside references them, but a quick search is worth doing. For verification, a build confirms no stale identifier is left. Generating the map with a fixed seed before and after should place nuggets in identical positions. That pins down that the rename didn't alter any constraint list.